When loading a rich-text file fails, the RichTextBox that is used to read it never gets disposed. The exception still reaches DoWork and becomes a Failure result. That part is fine, but the control leaks every time. The control should be released whether the load succeeds or throws, and the failure should be reported just as it is now.

Right now the loader creates a RichTextBox, sets WordWrap and Multiline, and then calls LoadFile. It appends the control's Text to the page, works out heading positions with CalculateHeadingPositions, and adds each one through page.AddHeading. Dispose is only called at the very end. So if LoadFile throws, or anything after it does, that call is skipped. The comment even says the control is not disposed in that case. The plan is to wrap everything from LoadFile onward in try/finally and dispose in the finally block. I choose that over a catch, because the exception has to keep propagating to DoWork so it still becomes a Failure result. The comment should then say the control is still disposed.

The other workers need the same treatment: the RTF saver's textBox, the plain-text reader, and the text writer all need their cleanup in finally. In the saver, an early return on cancel still disposes. To pin this down, a test should make loading throw and check that the result is still reported as Failure.